The Job 20 rest-area test checks that when the only living climber stands in a rest area, the mushroom zombies die, the rest plate appears on the HUD, and the fog wait and weather clock stop. It does not check that an ordinary island mob, one that was not summoned, leaves the resting climber alone. Because of that, a regression where mobs still attack a climber in a rest area would go unnoticed. The test should cover that promise too.

The test RestAreaPausesFogAndWeatherWhileTheClimbersStandInIt builds seed 2002 with a Gloom rest area at four times its size. It runs 120 frames, asserts that the scout is grounded and FinalAscentRestPause.Paused is true, then asserts that the zombie is in MushroomZombie.State.Dead. After that it checks the rest plate, the fog's currentWaitTime and FinalAscentWeatherCycle.Now(). Nothing in it covers mobs, even though sparing a resting climber should apply to them as well as to zombies.

I'll extend the existing test rather than write a new one, because the setup it needs is already in place: a paused rest area with the scout standing in it. Right after the zombie assertion I create a plain GameObject with a Mob component and set forcedCharacterTarget to the scout. That gives the mob its target directly, without depending on its own search for one. I then run a few frames and read the private "attacking" field through HarmonyLib.Traverse. The field name is a guess and I still need to confirm it against the Mob class. The assertion is that the field stays false.

A mob created from a bare GameObject is probably not counted as summoned, and that matches the "mob of the island's own" case I want to pin down. Like the zombie, the mob has to be cleaned up in the finally block, by destroying mob.gameObject before End(), so it does not leak into later tests. The comment above the test should also mention that a mob leaves the climber alone.